The test that creates a P13 project and then checks that a target with no base target keeps the GPIO dialog open has an unrelated USB GPIO pin check mixed into its setup. That step is fragile and hides what the test is about. The setup should only accept the target properties.

Right now the test opens TargetPropertiesForm and clicks buttonAddGpio. In GpioForm it pushes a fake IN29/GPIO29 row into listViewInputs and calls the non-public VerifyUsbGpioPins with "GPIO30" and 2, expecting false. It then cancels, closes the ErrorMessageBoxForm that pops up, and finally clicks OK on the properties. So the setup depends on a private method name, on the list's column layout, and on an error box appearing in a set order. None of that is what the test verifies, which is the later PLCHIP-M1 flow. If the pin check logic changes, this test breaks for the wrong reason.

I'll reduce the setup to one handler that clicks buttonOK on TargetPropertiesForm. I'll drop the mixedUsbPins flag and its Assert.False. I'll add a comment saying the default I/O, IN0 on GPIO0, get their variables when the properties close, because the later steps probably rely on that.

I could move the USB check into its own test instead. I still need to check whether another test already covers mixing USB pins, so that coverage isn't lost. The remaining test should pin down only the open-for-edits behaviour.